When a translation is missing, the report plug-in shows "N/A" instead of the text, and callers cannot tell a missing key from a real translation. Language files that store dotted keys as flat entries, such as "report.title", are never found. When the user's language file fails to load, the code switches the language prefix to English for the rest of the session. Pages also need a way to translate several keys at once and get each key back when it has no text.

Right now `Get` walks the key as a dotted path through `_messages` and returns the literal "N/A" for every failure: no messages loaded, a blank key, a missing segment, or a leaf that is not a string. That sentinel is ambiguous, and callers cannot fall back to something better. Flat keys that contain dots are never tried, because the key is always split first. The English fallback in the loader assigns `languagePrefix = "en"` before calling `GetLanguageFileName()`. Loading the fallback therefore overwrites the user's chosen prefix, and anything that reads it later probably sees "en".

I'll make `Get` return `string?` and return null in every case that now gives "N/A", so each caller decides with `?? key`. Before splitting, I'll try the whole key as a top-level property, and only take it when it is a string. Otherwise I'll keep the nested walk. For the fallback I'll read the English file by its literal path, "i18n/en-lang.json", so the prefix stays as it was. I won't add a helper that builds the name from a prefix argument, because only this spot needs it. Callers that compare against "N/A" or assume a non-null result need a look once the return type changes.

`TranslateAsync` maps each key through `Get(key) ?? key` and materialises the result. It ignores `targetLanguage`, because the user's language is already loaded. Tests should cover these cases: an unloaded state or a blank key gives null, a flat dotted key wins over the nested path, a non-string leaf gives null, and a missing key comes back unchanged from `TranslateAsync`.